When a card class has no price set in the chosen column, the lowest-price lookup over card classes returns 0, not the real minimum among the classes that do have a price. With classes "1,4", where class 1 costs 3.50 and class 4 has no dje2 price, the lookup gives 0 instead of 350. A class with no price should be ignored, not treated as free. Only when nothing priced matches at all should the old zero result stand.

The method builds a SELECT TOP 1 on the quoted order column from cyCardClass and sorts it ascending. When a class list is given, it also filters ClassNO through the split function. It then parses the first row's value, multiplies it by 100 and converts it to an int. Any exception returns 0. In SQL Server an ascending ORDER BY puts NULLs first. So if any matching class has a NULL in that column, TOP 1 returns the NULL, the value becomes an empty string, decimal.Parse throws, and the catch returns 0. The priced classes never get looked at.

The smallest fix is to leave NULLs out of the query itself. I can add "{0} IS NOT NULL" to both forms of the query: as the only WHERE clause in the unfiltered one, and joined with AND before the ClassNO IN filter in the other. I considered switching to MIN(), which skips NULLs on its own. But that changes the result column name, and the read goes through ds.Tables[0].Rows[0][order] by raw name, so it would need an alias as well. Keeping TOP 1 with a filter leaves the parsing and the quoting untouched. If every matching class is NULL, or none match, Rows[0] still throws and the result is 0 as before. The comments should say that.

A test should add a class with no dje2 value and check that "1,4" gives 350. It should also check that the existing results stay the same: "1,2" gives 350 and an empty list gives 200.